The element classes in the PowerPoint writer's presentationml parser override a set of base-class hooks whose names don't say what they do. One called per child element reads like a yes/no "should skip" check, yet its result drives the reader loop. A state hook is named as if it validates. The serialize, content and clone hooks use mixed or placeholder-style names, and the boolean parser has an unreadable name. Anyone writing or reviewing an element class has to guess at the contract. Every element class should use clear, descriptive names, with no change in parsing, output or cloning.

This element holds a single value, written as a `val` attribute in the presentationml main namespace and cloned through ClonePercentTime. It overrides the common ElementBase hooks. Its read loop acts only on Element nodes. It then sets flag from ShouldSkip(reader) and calls reader.Skip() when that is true. ShouldSkip is probably where a child element gets dispatched, so the predicate-style name hides that. ValidateState has an empty body here, so its name promises work this class doesn't do. Both WriteElement overloads forward to Serialize. WriteAttributes formats the value through ElementBase.WriteAttributeValue. WriteContent is empty, and Clone_IMPL just returns ClonePercentTime(). The contract is sound, but the vocabulary is confusing.

I'm renaming the base members to say what they do. ShouldSkip becomes ProcessElement, and ValidateState becomes ClearState. Serialize becomes WriteElementCore, WriteAttributeValue becomes WriteValue, WriteContent becomes WriteChildren, and Clone_IMPL becomes CloneElement. In sibling classes, SerializeChild becomes Write and BooleanConverter.ᜀ becomes Parse. I considered keeping the old names as forwarding shims. I'm not doing that, because these are override points. A pure rename lets the compiler flag any derived class still overriding a name that no longer exists. Shims would leave two names for one hook indefinitely.

The cost is that every element class has to move together: the absolute-time sibling, the trigger-style class with its evt/delay attributes and tgtEl child, the class with a backwards boolean, and the others. Each one has to update its overrides and calls in the same step, or the build breaks. A few odd names stay as they are, such as ង.ᜂ(). Their meaning is unclear and they fall outside this rename. The pragma lines inside the hook bodies are left alone. Tests should check that behaviour stays identical. Parsing this element should still skip exactly the same nodes. Writing it should still produce exactly one `val` attribute with unchanged formatting and no child content. CloneElement should return an equal copy. For the boolean parser, "false" should still give the same default as before.